The projectile code still imports outside interface and helper namespaces (ComponentInterfaces, SoulcraftArena.Collections, SoulcraftArena.Extensions) that the game is moving away from. Projectiles should build only on the game's own engine types, so that dropping those dependencies does not break the build.

This projectile file imports ComponentInterfaces, SoulcraftArena.Collections and SoulcraftArena.Extensions. It also aliases Sphere to SoulcraftArena.Engine.Sphere, probably because another imported namespace, likely ComponentInterfaces, offers its own Sphere and the bare name would otherwise be ambiguous. The project is bringing the needed pieces (state machine, path nodes, modifier queues) under SoulcraftArena.Engine. So these imports will either point at namespaces that are on their way out or sit there unused. I want to remove them instead of keeping them as dead references. SoulcraftArena.Engine stays imported, so once ComponentInterfaces is gone a bare Sphere should again resolve to the engine type, and the alias can go too.

Before I delete anything, I still need to check that nothing in this file calls extension methods or collection types from those namespaces. A leftover call would only surface at compile time. The sibling projectile file and the level-side file with the same imports need the same cleanup. This file needs no test of its own beyond building. The state machine and the pathfinder are covered by tests that fix the state machine's entry, update and exit order and check that the pathfinder routes around a wall.